Route export is only offered for the two CSV formats. Selecting RTZ or Navipac RLN leaves the export action disabled even when the route has nodes. Users need to export routes in those formats too. Navipac should follow the same projected-CRS requirement as the CSV formats, and RTZ should be allowed regardless of CRS. Also, overwriting an existing RTZ file with a shorter one currently leaves stale trailing bytes, producing a corrupt file.

CanExportToFile returns false when the route has no nodes. Otherwise it switches on the output type, and only CsvGrid and CsvGeographic return HorizontalCrs.IsProjcted2D. Everything else falls to the default false, so NavipacRln and Rtz are never exportable. I'll put NavipacRln alongside the CSV cases so it shares the IsProjcted2D gate. Rtz gets its own case that returns true. RTZ is geographic, and the export path already builds a Geographic2D reprojector before writing, so the selected CRS shouldn't block it. The doc comment on the method needs updating to match. Whether the Navipac write path itself is fully wired up still needs a look.

In the RTZ write, File.OpenWrite does not truncate, and the existing comment even notes that trailing bytes survive. Now that RTZ is actually reachable, that bug matters. I'll switch to File.Create, which truncates, rather than adding a manual SetLength call. Tests should pin down four things: an empty route is never exportable, Navipac follows IsProjcted2D, RTZ is always allowed with nodes, and overwriting a longer existing file yields only the new content.